A pillar that is placed, deleted, and then brought back by undo disappears again when the user right-clicks in the plan afterwards. An undone pillar should stay in the plan through a later right-click, just like any other placed pillar. Losing restored work this way is confusing.

The test file already drives the plan through helpers such as OpenHuxingPanelOnARoom, StartColumn, Click and Undo, and it sends raw input through program.Run, so I can replay the exact sequence. I open the panel on a room and record the child count of JieGouMgr.JieGouParent. Then I place a column at (7, 4), press Delete, undo, and check that the count is one higher than before. After that I send "down 1" and "up 1", which is probably a right-button press, let a couple of frames pass, and check that the count has not dropped.

The cause is probably that the undo path restores the pillar but leaves some in-progress placement or selection state pointing at it. The right-click cancel handler then tears that pillar down as if it were still an unplaced preview. I still need to confirm that in the undo and cancel code.

The test has to check the count at both points. The first check separates an undo that never restored the pillar from the right-click bug. The second check pins the actual regression. Counting children of JieGouParent avoids depending on the pillar's identity or on its position after the round trip.